The order position type values are spelled differently across the integration code. Shipping lines are called shipment, Transport, ShippingCost, Postage, DeliveryCostPosition or SHIPPING depending on the module, and product lines are called ProductPosition or PRODUCT. One module even compares against the raw string "shipment". The codebase needs one consistent set of position type names so that shipping and product lines are recognised the same way everywhere. Otherwise VAT replacement and symbol lookups can miss shipping lines.

In this file two places check for a shipping line. The VAT-rate lookup that runs when UzywajSymboluZTworzeniaSztucznegoIndeksu is set matches `OrderPosition.PositionType.shipment` or `percentdiscount`. The rate replacement picks ZamienStawkeVATTransport for shipment lines and ZamienStawkeVAT for everything else. Other modules name the same concept Transport, ShippingCost, Postage and so on. Since the shared type is being unified on names like Shipping and Product, these references have to follow or the file will not compile. More importantly, the transport branch must still catch exactly the lines that other modules retype to Shipping. The percent-discount value becomes RabatLiniowy. That name is unclear to me, so I need to confirm it is the intended member for percentage line discounts in the shared type. I keep the branch logic intact and only rename. The transport/non-transport split stays mutually exclusive through `is` and `is not` on the same Shipping value.

Further references elsewhere still need a look, including any remaining string comparisons like the one on "shipment" and the Broker.Helpers imports that go away. A test should check three things. A Shipping-typed line receives the ZamienStawkeVATTransport rate with the gross price kept. A Product line receives ZamienStawkeVAT. Both Shipping and RabatLiniowy lines go through the rate-matched lookup when the setting is on.